When a channel is dragged with Move and dropped back onto itself, the channel loses its settings: it ends up reset to default frequencies instead of keeping what it had. A move onto the same spot should leave the channel unchanged, because users drop things where they started by accident.

In the drop handling, the target channel at targetRepeatSite/targetRepeatChan is first given the source channel's values, including ColorCode and IsCc. Then, if CurrentEffect is DragDropEffects.Move, the source channel at prevSiteIndex/prevChanIndex is reset, with the reset frequencies chosen by the fourth character of model. When source and target are the same channel, the copy does nothing useful and the reset then wipes the channel the user just "moved". So a self-drop with Move acts like a clear.

I'm adding one guard to the Move condition: skip the reset when site and channel both match the source. Skipping the whole drop earlier would also work. But the narrow guard keeps the copy path untouched, and it only touches the step that actually destroys data. Copy is unaffected. A test should check two cases. Moving a channel onto itself keeps all its fields. Moving it to a different channel, including the same channel index on another site, still resets the source.